The view-hosting class that holds the single-case and multi-case HPT dissipation views refers to both view types through file-level using aliases with long, meaningless names. Someone reading the field declarations or the constructor cannot tell what `m_singleCaseView` or `m_multiCaseView` actually are without scrolling up to the alias lines. The same kind of opaque alias shows up in other files too. I want these references to name the real types directly, so the code can be read in place, with no change in behaviour.

Right now the file declares two using aliases. One maps to Fennoro.Apps.DisplayLog.Views.HptDissipationSingleCaseControl and the other to Fennoro.Apps.HptDissipation.MultiCaseMainForm. The fields `m_singleCaseView` and `m_multiCaseView` are typed through those aliases, and the constructor instantiates them through the aliases with `_log`. Both views are then registered up front through `AELILLNGJJCGLADKKHDCNNEBKAFOFMPEKOIJ`. The aliases add nothing except a lookup step. The alias names are unclear and don't describe the types at all.

I'll drop both aliases and write the fully qualified type names at each use: the two field declarations and the two `new` expressions. I could add plain `using` namespace imports and use short names like `HptDissipationSingleCaseControl` and `MultiCaseMainForm`. But `Fennoro.Apps.DisplayLog` is already imported, and the multi-case form lives in a sibling namespace. Fully qualifying keeps the origin of each type explicit and avoids any chance of a short-name clash across those namespaces. Since the alias targets are exactly the qualified names, the compiled result should be identical. The constructor arguments, field order and registration order all stay as they are.

The same cleanup applies elsewhere. In the Unity registration code, an alias for HydrostaticValueTypes.HptValueTypes is used in the loop over `ByKey.Keys`, so I'll replace it with the qualified name and delete that alias too. I'll keep the comment about string keys and Resolve, since the semantics are unchanged. There is nothing new for a test to cover. The existing tests should still pass, and the check is simply that the project builds with no remaining references to the removed aliases.